SHARC block plugins disagree on what they report as algorithm source and processing type. One says CCode and FloatingPoint_32Bit, others say Native, Assembly, Frame, GenericBlock and so on. The tool needs one consistent classification for these C-built, block-processed algorithms, so every plugin should report the same, correct values.

Right now this block's SourceType returns EAlgorithmSource.CCode and ProcessingType returns EProcessingType.FloatingPoint_32Bit. The second value mixes up sample format with processing model. The doc comment above ProcessingType explains 32-bit float samples, which is about memory word size, not how the block is scheduled. Sibling SHARC plugins pick a range of values: Internal, INTERNAL, Native, Original, AudioWeaver, None, Setup, Time, FRAME_BASED, Frames. That leaves the tool without one reliable way to tell how these blocks are built and run. I'm moving all of them to EAlgorithmSource.InternalC and EProcessingType.Block. I'm not adding per-plugin special cases, because these algorithms all supply C source and process a block of samples per call.

This file keeps the `new` modifier on SourceType, matching the other AdvancedDSP block. The doc comments still mention CCode, so they need rewording to match the new value. I still need to check that every other plugin, and any code that switches on the old enum members, is updated. I also need to decide whether the old members can go away. A test should go through all SHARC plugins and assert that each one reports InternalC and Block.